The geometry-shader line-to-strip output sets the segment direction as the tangent on only one end of the strip. It is also not used to widen the strip. Both ends should carry the segment tangent, and the strip should be widened perpendicular to that direction. Downstream shading and thickness then stay consistent along each segment.

Today the generated strip code emits four triangleStream.Append(streams) calls. It writes streams.meshTangent before the first append, and the existing test only checks that ordering. I suspect the tangent is written only once. The vertices at the far end of the segment then keep whatever tangent they had, or the expansion direction is computed without reference to the segment direction. What I want is the tangent written at both ends of the segment. The strip's offset should also be derived from it: take streams.meshTangent.xyz and cross it with a view or normal vector to get the widening axis, scaled by the width input.

I'll adjust the strip generator in the other source file accordingly. The test should keep the existing ordering check and the count of four appends. It should add a check that meshTangent is assigned exactly twice, plus a regex confirming that a value read from streams.meshTangent.xyz later feeds a cross(...) call. That pins down that the widening uses the tangent rather than some independent direction.